When a moving UI effect's asset is missing, or the effect is played with no delay, the completion callback passed to PlayMovingEffect is not reliably invoked. Callers that wait on it to continue UI flow can stall. Whatever happens, the callback should still run: at once if the effect is missing or the move is instant, otherwise after the move finishes.

Today MoveEffectCallBack passes the effect straight into UITweener.Begin<TweenPosition>, even though PlayMovingEffect can hand it a null effect when the asset is missing. A null there probably throws or returns nothing usable, and either way the callback never runs. When _delay is zero or less, the tween samples to its end and is disabled right away. The code then relies on the onFinished event to invoke the callback, but that event is probably never raised for a tween that has been disabled. So the caller's callback is lost in both cases.

I'll add an early exit for a null _effect that calls ProcessCallBack with the same _call and _immediately, and in the no-duration branch call ProcessCallBack directly and return instead of registering onFinished. I also need to fix the comments so they match. Tests should check that the callback fires exactly once for a missing asset, for a delay of zero, and for a negative delay, and still fires only on finish for a positive delay.